On Mono, pressing the paste button in the text tool crashes when another program owns the clipboard and holds only a picture. Instead the paste should do nothing and leave the text box unchanged, and a test should cover this case.

Button69_Click calls Clipboard.GetDataObject() directly. Only after that does it check whether the result is not Nothing and has DataFormats.Text. On Mono, when another program owns the clipboard with a picture, that owner probably answers every requested format with the image bytes. Mono then throws ExecutionEngineException from GetDataObject, so the existing Nothing and GetDataPresent guards never get a chance to run. I plan to start iData as Nothing, wrap only the GetDataObject call in a Try that catches that exception type, and let the existing guard skip the paste. Catching just that one exception keeps other failures visible.

The test goes in J15_ClipboardText_CopyClearPaste. It saves a blank 8 by 8 PNG to a temp file and hands it to xclip as image/png, so an outside process owns the clipboard. It polls xclip's TARGETS up to 50 times until image/png shows up, because xclip takes a moment to claim the selection. Then it clicks Button69 and checks that RichTextBox1 still reads "Copy".